The helper in the V1_37 module configuration that finds the activities folder for a given version has a plural name, GetActivitiesVersionDirectories, but it returns one directory path as a string. The misleading name should be corrected so readers don't expect a collection.

GetWorkflowRobotExecutableFilePath asks the parameter provider for the activities directory. It then calls GetActivitiesVersionDirectories to get the folder for the version and passes the result to GetExecutableFilePath. The helper lists the subdirectories of the main activities directory and builds a Major.Minor.Build version string to match against them. It returns a single string, so the plural name is wrong. I'm renaming it to GetActivitiesVersionDirectory. The caller already stores the result in workflowRobotDirectory, which is singular, so the new name also matches how it is used.

This is only a rename, so the body and the behaviour stay the same. The method is protected, so subclasses in other version folders may call it. Before finishing I still need to search the project for other callers or overrides and update them, or the build will break. No new test is needed. The existing tests that resolve the executable path should still pass once they call the new name.